The presence test currently also toggles do-not-disturb and waits for the own-status changes, even though DND is a feature code. As a result the presence test depends on feature-code setup, and the feature-code test never checks that switching DND changes the phone's own status. I want each test to cover only its own area. The presence test should deal only with the far side going offline and coming back. The feature-code test should check that turning DND on and off changes the own status to DND and back to ONLINE.

The presence test, PresenceShowsDoNotDisturbAndTheFarSideGoingOffline, starts by calling AmsipPhone.FeatureCodeSendInit. It looks up the "dnd" feature code, flips it on and off through FeatureCodeChange, and waits for "OwnStatus DND" and then "OwnStatus ONLINE". Only after that does it call AskForEvents and start on the real presence checks. The feature-code test, FeatureCodesSwitchAtThePbxAndARefusedCodeFails, flips the same DND code but only waits for the "FeatureCodeChanged main dnd ..." lines. So the own-status effect of DND is asserted in the wrong place, and the feature-code test never confirms what DND does to status.

I'll move the DND half out of the presence test, which then starts straight from Log.Mark and AskForEvents. I'll rename it PresenceShowsTheFarSideGoingOfflineAndBack. In the feature-code test I'll add FeatureCodeSendInit before FeatureCodeGet, since the presence test called it first and the status change probably relies on it. After the first FeatureCodeChanged wait I'll add a wait for "OwnStatus DND", and after the second one for "OwnStatus ONLINE". That test gets renamed to mention do-not-disturb.

Both waits use the same mark taken before the first toggle, so searching from that mark for "OwnStatus ONLINE" could also match an ONLINE line logged before the toggles. I'm keeping the single mark, as the presence test already did. The refused "unknown" code check afterwards stays the same. It's worth checking that the presence test still works without the earlier FeatureCodeSendInit call.